Two bugs need fixing. Clicking a decoration button again after buying it can still bring up a popup (the VIP popup) as if coins were short. Reopening the levels panel quickly can fill the level grid twice, showing duplicate entries. Both need regression coverage in GameTests.

In TileButton, UpdateCurrencyStatus only skips premium tiles. It does not skip tiles that are already bought or cost nothing. OnPointerClick raises DecorationPurchased before it clears isCostCoins, so the balance drop from the purchase still marks that tile as short of coins. DelayedReEnableNoCoinsButton also sets noCoins back to true unconditionally. A later click then fires NoCoins, which probably leads to UI/VIPPopup. My fix is to return early when !isCostCoins, clear the flag before invoking, and restore noCoins as !isEnabled.

In LevelsScroll, the panel clears its children but never stops an earlier GradualCreation. A quick reopen therefore runs two fills into the same grid. Calling StopAllCoroutines before starting the new fill is simpler than tracking a handle. The tests should pin two things. A second click on the bought button, after a 1.5-second wait, leaves UI/VIPPopup inactive. After Back, Gallery, Escape and ShowPanel, the grid holds exactly 3 children.